The encoding test highlights failing positions in the input box even when the input was read from a file, so it colours unrelated text in the box. Positions should be highlighted only when the tested text came from the box itself. The result listing should stay unchanged.

Right now cmdEncodeTest_Click round-trips the text from getInput and calls highLightInputText(i, 1) for every position that fails. When chkUseFile is checked, that text comes from the file, but the indices are still applied to txtInput, which holds something else. The same wrong assumption sits in the regex path, where the chkHighlight block marks match positions in the box regardless of the source. I plan to fix both. In each case I guard the highlight call with !chkUseFile.Checked and keep the result text as it is. Loading the file into the box first would be wrong, because it would silently overwrite what the user typed. I also update the doc comment.

For the test, I write "a€" to a temp file and enable chkUseFile. The test then asserts the exact result, "Encoding not ok in position(s):", followed by the entry for position 1 (char €, value 8364, hex 20AC). It also asserts that txtInput's SelectionBackColor is not yellow.